Forming summators from the unit register writes SUMM1, SUMM2 and SUMM3 into the SHIF folder. On load it also deletes every SUMM* file there, and that can take out an unrelated SUMM.TXT in that folder. The three files, named SUMM1.txt, SUMM2.txt and SUMM3.txt, should go to the program's working directory. Stale copies should be cleaned from there, and the SHIF folder should be left untouched.

Today `Form_SUMM` gathers `a_Files` with `Directory.GetFiles(STAT.g_Dir_Shif, "SUMM*.TXT")`. When `SHIF.TXT` loads into `a_REG`, it deletes each of those files, reporting any that fail and carrying on. On save it writes `SUMM(2 - ff).TXT` and `SUMM3.TXT` under `STAT.g_Dir_Shif`. The wildcard `SUMM*` also matches a plain `SUMM.TXT`, so any such file in SHIF is wiped whenever the register loads. I want both the glob and the two `File.WriteAllText` targets to use `Directory.GetCurrentDirectory()` with lowercase `.txt` names. That keeps the cleanup and the output in the same place, which is better than changing only the write path and leaving stale deletes aimed at SHIF. `SHIF.TXT` is still read from `g_Dir_Shif`, and the `SUMM3` header still comes from splitting the title at " - ", so the comments that mention file names should follow the new names. The wildcard in the working directory still matches any `SUMM`-prefixed `.txt` there. That is probably fine, but it is worth keeping in mind.

The export test gets a new name and should pin three things. First, the three files appear in the prepared directory with their current contents ("2:"/"3", "99:"/"2", "1:"/"99"). Second, `SHIF\SUMM.TXT` still exists afterwards. Third, no "FAILED" message is logged. The test's prepared directory probably doubles as the working directory, but `TestEnv` needs a look to confirm that.